Argument validation accepts a command line that only holds "-i=" or "-p=" options and never names an XML file with "-xml". Such input should be rejected. Without an XML file the tool has nothing to work on, and it should fail early with a clear result.

Both TryParse overloads walk the args array and set a running flag. Parsing stops at the first argument that fails, and an empty array returns false. Any mix of "-i=" and "-p=" arguments passes, even with no "-xml" at all, so the caller goes ahead with no file. I will keep the loop as it is and tighten only the final return. Besides flag, it also requires that command is no longer OutputXMLCommand.XMLFile and that Array.IndexOf finds "-xml" in args. The command check probably catches a trailing "-xml" with no file after it, where the parser is still waiting for the path. I'm adding the check in both overloads so they stay consistent, and I'm updating the doc comment to match.

Tests should cover four cases. Args with only "-i=" or "-p=" return false. A lone trailing "-xml" returns false. "-xml" followed by an existing file, with or without extra options, returns true. An empty array still returns false. Callers that relied on the looser behaviour still need a look.